The repository access code spells the same protocol values several different ways. There are several names for the repository XML namespace and for the HTTP method strings, and each module picks its own. The search-plan code should use one shared set of names for these, the same set the other modules use. This makes the values consistent and easier to maintain in one place.

Right now the search-plan code checks for the search-plan element in ProtocolUtil.CrNS. It sets DELETE_METH for deletes, and for saves it picks POST_METH on create and PUT_METH on update, all from ProtocolUtil. Other modules do the same job with their own names: HTTP_POST and HTTP_DELETE, ProtocolConstants.METHOD_PUT, LF_NS_URN, FieldSetNamespace.StdNSName. The work under way moves everything onto XmlUtil.LfNamespace and HttpVerb, so this file should follow. I am not adding a fresh local constant, because that would only add one more spelling.

The thing to confirm is that CrNS and XmlUtil.LfNamespace are the same URI. If they are not, ReadToFollowing stops finding search-plan and every response gets reported as malformed. The HttpVerb values also have to produce the same method strings as before. ProtocolUtil.XmlContentType stays as it is.

A test should load a search plan and check it parses without throwing MalformedDataException. It should also check that create sends POST, update sends PUT and delete sends DELETE. Once no caller uses the old ProtocolUtil names, they probably need a look to see if they can go.